The test-support source file for SQL Server in Devart.SytaTor.TestSupport.SqlServer imports many namespaces it no longer needs, some from shell, wizard, schema-diff, scripting and resource assemblies. Its imports should match what it actually uses, so it builds cleanly alongside the reworked test manager and destination controls.

Today the file opens with Devart.Common, Devart.Common.SchemaDiff.Resources, Devart.Data.SqlServer.Scripting, Devart.Shell.Interfaces, Devart.Shell.Controls.Forms, Devart.Shell.Utils, Devart.Shell.Wizard, both Devart.SytaTor.Resources namespaces and Microsoft.Threading.Tasks. The code that uses them has probably moved into new classes such as TestManagerControl, or now relies on types like DestinationControl and the repository interfaces. Keeping these imports ties the file to assemblies it no longer needs, and a namespace that has gone away would break the build. So I keep only the System namespaces, Devart.Data.SqlServer, the SytaTor model and SqlServer namespaces, and Devart.Shell.

The risk is hidden uses. Extension methods, for example from Devart.Shell.Utils, or resource classes from the two Resources namespaces, do not show up as namespace-qualified names. Each remaining identifier still needs a look to confirm it resolves. System.Threading.Tasks stays, so async code should not need Microsoft.Threading.Tasks. No behaviour should change. The check is a clean compile of the project, with the existing test-support tests still passing.